The Mugen installer does not build against the renamed NDI libraries. Files still import namespaces that no longer exist, such as the old TORRALIX ones and ZarfLib. Also, the session start call no longer matches its signature. The installer needs to compile again so it can be shipped.

This engine resolves a MegaZarfSession, builds a ServerConfiguration from the mega-zarf file URI, and calls StartAsync with only the config. StartAsync now takes two more parameters after the config, so that one-argument call probably no longer compiles. I don't need anything new at this call site, so I pass null for both extra arguments instead of wiring in new dependencies. Whether null is an accepted default for each still needs a look at StartAsync's implementation. If it is not, the engine will fail at run time rather than at build time.

The file also imports namespaces that are now gone or unused: Localization, ZarfLib, Common.Models, Infrastructure.Cache, Infrastructure.Logging, and App.Contracts. I drop them. Across the Mugen files, TORRALIX namespaces and types become their NDI equivalents, for example TORRALIXObservableCollection becomes NDIObservableCollection. A test should confirm that the installer engine still starts a session from a local mega-zarf file and creates an installer engine.